In the object lists, coordinate text currently rounds fractional seconds to whole digits. A value such as 59.9 seconds shows as "60", which is not a valid sexagesimal reading. Seconds should be cut to whole digits instead, so 59.9 shows as "59" consistently across every list.

In the NGCList constructor, raStr and decStr are built by formatting the double seconds values, praSecs and pdecSecs, with "00". That format rounds, so anything from 59.5 upward prints as "60". The minutes field is not carried, which gives impossible strings like "06:45:60". The same pattern appears in the Messier, quasar, variable-star and other list classes, so the fix has to be applied everywhere, not only here. I'll floor the seconds before formatting. I prefer that to carrying a rounded 60 into the minutes, and possibly the hours or degrees, because truncation is simpler and never overflows. The decimal ra is computed from the unrounded inputs, so precision there is untouched. This file needs a using System for Math.

Negative seconds would floor downward, but the sign is passed separately as pdecSign, so the seconds are probably non-negative. A test should pin a known 59.9-second object, such as M41's RA, to "06:45:59".